The calls that build MotorVoltageData4SearchServices and MotorVoltageInformation in the motor-voltage determinator base class name each constructor parameter. That ties them to the exact parameter spellings, which are being reworked, so renaming breaks the build. The calls should survive renames while passing the same values in the same slots.

Right now the two factory paths in MotorVoltageDeterminatorBase pass their arguments by name: isConvSeriesSelected, fixMotVoltData4UsedFc and voltages4AssisedOrSelectedFc for the search-services data, and terminalVoltage, converterSeriesId and motorVoltageData for the voltage information. Those names are awkward (one is misspelled), and the constructors' parameters are probably being renamed alongside the other signature changes in this area. Every named call would then fail to compile. I'll switch these calls to positional arguments. I won't chase whatever the new names turn out to be, because positional calls don't depend on them at all. The determinator subclass already passes the terminal voltage and series id positionally in one MotorVoltageInformation call, with the list named last, which confirms the order I'm relying on.

The risk is putting a value in the wrong slot. Neither the -1 series marker nor the TerminalVoltage-or-0.0 fallback carries a name any more to catch a swap, so I'll keep the order exactly as the constructors declare it. The subclass's named calls need the same treatment. A test should check that the terminal voltage, the converter series id of -1 and the combination list come out in the matching properties. It should do the same for the three search-services values.